Moving back to the first step, or jumping to another step, while a flow is running should make the flow carry on from that step in the same run. Today such a move can end up a step off or stop the flow.

Right now MoveBackward and MoveToIndex on a running flow set Step one lower than the target: Step - 2, or index - 1. They count on the run loop adding one after the interrupted trigger returns. Setting Step clears IsCancelled, so the increment happens. From step 1, MoveBackward therefore writes -1, and the Step setter stops the run below 0, so moving to the first step probably ends the flow instead of replaying it. The scheme also depends on the order of events. If the trigger returns while IsCancelled is still set, the loop skips its increment and the compensated Step lands one short. The finally blocks also put back IsRunning by hand.

I would rather have the loop note Step before Perform and add one only if Step is unchanged afterwards. Then the moves can write the real target: Step - 1 or index. Below 0, the setter still stops the run, and CancelFlow still keeps its step because IsRunning goes false. The test starts with A timed, B manual and C timed, and waits at B. It moves backward and expects step 0 and then step 1 again. Sent stays "A", because the sender skips a template equal to the one it holds. It then jumps to index 2 and expects "A,C" with Step left at 2 once the flow stops.